The method that brings this collection in line with a given list scans both sequences twice. It first checks whether any item is missing and then loops over the same items again. The result and the per-item events are correct, but the code does redundant work and is harder to read than it needs to be. It should do one pass per direction with the same outcome.

Today the method first asks `list.Any(...)` whether some incoming item is missing from `Items`, and only then runs a loop that checks each item again and calls `Add` for the missing ones. Removal works the same way. An `Items.Any(...)` guard runs before a loop that collects the items `list` lacks into `ItemToRemove`, and then calls `Remove` on each. The guards add nothing. If nothing is missing, the loops simply do nothing, so every guard only adds a full extra scan with its `Contains` calls. I'll drop both guards and keep the bodies flat.

The behaviour has to stay exactly the same. Additions happen first, in the order of `list`, with one `Add` per missing item. Removals are still collected before any `Remove`, because removing while enumerating `Items` would invalidate the enumerator. The one cost is that `ItemToRemove` is now allocated even when nothing is removed, which I accept. A test should pin down the final contents, the order of the per-item add and remove events, and that no events are raised when the collection already matches `list`.